The demo updater has three problems. When a download fails partway, the partial file and the server connection stay open, so the half-downloaded demo cannot be reliably deleted or resumed until the app lets go of it. When copying the PullSDK libraries fails, nothing is reported: the user sees no error and the error log has no entry, so a broken SDK install goes unnoticed. The progress label also adds its own " %" to whatever text it is given, which yields wrong or doubled labels. Downloads should always release their resources, SDK copy failures should be shown and logged, and the label should show exactly the text it is given.

In UpdateDemo, the output FileStream, the HttpWebResponse and its response stream are all declared inside the try block. Nothing closes them if an exception is thrown during the request or the read loop. The catch shows a dialog and returns, so on failure the file handle and connection stay alive until garbage collection. That leaves the partial file in the demo folder held open, and a retry that opens it in Append mode, or a user trying to delete it, runs into a file that is still in use.

I will declare the three objects before the try with null values, assign them inside it, and close them in a finally block. Nulls are checked because the failure can come before any of them exist, for example when the FileStream constructor or GetResponse throws. The order is responseStream, then response, then output. A using block would be cleaner, but output is created in one of two branches and the response comes from a cast of GetResponse, so hoisting the variables changes the least. The success path probably closes these streams already and needs a look. If it does, the second Close is harmless. The finally also runs before the early return in the catch, which is exactly the case that leaks today.

The PullSDK copy of pltcpcomm.dll and plusbcomm.dll currently has a bare catch that swallows everything. I will catch Exception, pass the message to SetSdkErrorText, and append it to errorLog in the same format the download error uses. That way the failure shows in the UI and in the final log, and the rest of the flow keeps going as it does now.

In the percent label setter, the else branch appends " %" to the text. I will set the text unchanged. The callers still need a look: any caller that passes a bare number must add the percent sign itself, or the label loses it. Tests should cover three things. A download that fails midway must leave a partial file that can be deleted right away. A forced copy failure must produce the SDK error text and an errorLog entry. The label must show exactly the string it is given.